The AutumnPrototypeOne ranged unit has misleading comments. The class comment misspells "Autumn", and the collision-box comment says the box covers the top three quarters of the sprite. The comments should describe the unit and its collision area correctly so readers aren't misled.

In the constructor, collisionSize.X takes the full sprite width and collisionSize.Y takes 0.75 of the sprite height. The nearby comment says this height is the top three quarters of the sprite. My understanding is that the box sits over the bottom three quarters, probably so the head of the sprite does not register hits. That placement is not set by these two assignments, though. It depends on how the collision offset or position is worked out elsewhere. Before I reword the comment to say "bottom", I still need to check that code and confirm it really anchors the box at the lower edge.

I am also fixing the "Autumnn" typo in the class comment. Neither edit changes behaviour, and the 40 by 64 to 40 by 48 example stays correct. No test is needed for these comment fixes. If anything pins this down, it should be the existing collision logic, which should show the box's top edge a quarter of the way down the sprite.